Deleting a file that was renamed earlier does not fully work. Storage deletion goes by the current display name, but the stored object still has the name it was uploaded with, so that object is left behind or the delete fails. A renamed file should delete cleanly: its record, its stored file and its thumbnail should all go, with no error toast, and the details panel should close.

Right now the delete flow removes the database record through DatabaseService.DeleteFileInfo and then calls StorageService.DeleteFile with CurrentFile.Id and CurrentFile.FileName. Rename only updates FileName. FilePath still points to the object under its original upload name, so after a rename the storage delete targets a name that does not exist. I would rather not make rename also move the storage object, since that is more work and more places can fail. Deriving the uploaded name from FilePath is simpler: parse it as a Uri, unescape AbsolutePath, and take the file name. Unescaping matters because names with spaces or other escaped characters would otherwise not match. The thumbnail delete keeps its fixed name.

The existing delete test should rename "report.pdf" to "summary" first and wait until the list reads "summary.pdf". It should then check that the confirm dialog text includes the new name, that Cancel keeps the file, and that Delete empties the list and closes the panel with no "Toast:" output. The database and local files must be gone as well.